Eased IK weight changes in ikHandle finish at the wrong moment. An ease-in or ease-out can stop or keep running based on position alone while rotation is still off its goal, or the other way round. For example, a grip that wants no position weight but full rotation may never settle or be released. Separately, releasing a HeadLookAt handle leaves its look-at target set, so another head handle cannot take control. Eases should end exactly when both weights arrive, and a released head should be free.

The blend-in loop starts with transition set to true and steps pw and rw toward posWeight and rotWeight. Its stopping rule ties the end to position reaching its goal, with a special case for rotation. When the two goals differ, as with a position goal of 0 and a rotation goal of 1, the loop can finish early or fail to finish at all. The release loop has the same problem in the downward direction, and release only happens once the weights reach their goals. I will recompute transition on every step, right before SetWeights. Blending in continues while pw is below posWeight or rw is below rotWeight. Releasing continues while either weight is still above its goal. This is simpler than patching the per-branch checks, and it treats the two weights the same way.

In Release, the switch has no HeadLookAt case, so _ikLook.solver.target is never cleared. It probably needs to be null for another handle's TakeControl to succeed. The tests should cover several cases. After a grip eases in with mismatched goals and then releases, both effector weights should end at zero. After an eased release, HasControl should become false. After one head handle releases, a second head handle should be able to take control.